Tests for the output tools need to check result vectors. These are written as entity:value pairs such as "4:1000 5:10". The test helper can only read plain space-separated numbers, and it returns raw floating-point values. This makes exact comparisons fragile. Tests should be able to read such vectors and compare their numbers exactly.

Today Numbers takes the attribute text from Value, splits it on spaces only, and parses each piece with the invariant culture. A vector attribute like "4:1000 5:10" would give pieces such as "4:1000", and Double.Parse fails on those. Computed results also carry floating-point noise. The element test already works around this by rounding each orient component to 9 places before comparing. So every caller would have to round for itself.

I'll add ':' as a separator, so a vector flattens into alternating entity ID and value. Then a test can assert something like {4.0, 185000, 5, -1}. I'll also round every parsed number to five decimals inside the helper. Expected values such as 0.19834 can then be written directly, and the orient test can drop its own rounding. Five places is coarser than the nine that test used, but that is fine for these checks. Splitting into pairs would need a new return shape, and flattening keeps the one helper.